The cache lookup for directory types nests its expiry check so that the "use the cached entry" path sits in two branches, and nothing states what a TimeOut of 0 means. Cached directories with a zero TimeOut should never expire, and the code should say so plainly.

Right now, when `_localCachePutTimes` has a timestamp for the directory type, the code reads the `CacheableDirectoryAttribute` and branches on `TimeOut != 0`. Inside that branch, an expired entry, meaning one whose put time plus `TimeOut` seconds is earlier than `DateTime.Now`, is removed from both `_localCachePutTimes` and `_localCacheDirectories`. A live entry sets `needToUpdate = false` and takes `curEnt` from `_localCacheDirectories`. The outer else handles `TimeOut == 0`. The intent is that zero means "never expires", but the nesting hides that and repeats the cache-hit path.

I'll merge the two conditions into a single test: a non-zero timeout that has passed. That path evicts the entry, and everything else falls to the existing else. Before I do this, I need to confirm that the else does the same cache-hit work as the inner branch. If it does, behaviour stays the same and there is only one hit path to maintain. A short comment records what zero means. Tests should check three cases: a zero timeout always hits, a live entry hits, and an expired entry is removed from both dictionaries.